The progress-reporting calls in the DrateViaProgrammer command-station code create their event arguments with an unqualified `EventArgs`. As the project's own types grow, that name probably no longer resolves reliably to the framework's `System.EventArgs` from inside the `BrilaTor.Models.CommandStations.DrateViaProgrammer` namespace. The result is a build break or the wrong type reaching `OnStart`, `OnError` and `OnFinish`. These notifications must keep passing the standard framework event-args object, so the sound, CV and firmware update flows and their progress UI work exactly as before.

Each update routine in this file has the same shape. When `state` is non-null it sets `Current`, `Total` and a translated `Message` such as "process.preparing", "process.error" or "process.finishing". It then calls `state.OnStart`, `state.OnError` or `state.OnFinish` with `this` and a fresh `new EventArgs()`. That pattern appears in the two sound-data routines and in the CV routine, at start, error and finish. The error paths then cancel `cts` and either throw or break. None of this logic needs to change. Only the type the bare name `EventArgs` binds to is in question.

The cause is C# name lookup. Inside a namespace block, the compiler searches the members of the enclosing namespaces (`DrateViaProgrammer`, then `CommandStations`, `Models`, `BrilaTor`) before it looks at the file's `using System;`. If any of those namespaces holds or gains a type called `EventArgs`, the unqualified name resolves to it. That probably gives a compile error, because the state handlers expect the framework type. It could also quietly pass the wrong object. I still need to check exactly which project type is shadowing the name.

I'll write the fully qualified `System.EventArgs` at each call site. A `using EventArgs = System.EventArgs;` alias at the top of the file would not help. It lives at compilation-unit level, so an enclosing-namespace type still wins. It would only work if placed inside the namespace block, which is easy to miss and hides the intent. Switching to `EventArgs.Empty` has the same lookup problem and also changes behaviour from a new instance per call to a shared one, which I don't want to introduce. Renaming the project type is a wider change than this needs. Qualifying with `System.` keeps behaviour identical. I'm assuming nothing in the project is itself named `System`; if something were, `global::` would be required, and that is worth a quick search.

The same pattern exists in sibling files of this namespace: the other rail-update, firmware, SUSI and CV routines. They need the same treatment, or the build still fails there. Any remaining unqualified `new EventArgs()` elsewhere under `BrilaTor` deserves a search too. The unqualified `new Exception()` on the error paths is not affected unless something also shadows that name, which I'll confirm while searching.

Verification is mainly that the project compiles. Beyond that, a test should drive one of these update flows with a `state` object and assert three things. `OnStart` and `OnFinish` fire in order, each with an argument of exactly `System.EventArgs`. `Current` equals `Total` at finish. `Total` is `soundData.Length + 2` for the sound routines. A second case should force the error state and check that `OnError` fires with the "process.error" message before cancellation.